In the handler that builds an inventory transfer from the selected rows of the WMS table, the transfer object sits in a local variable with a cryptic abbreviated name, `ibt`. I want it to have a clear name that says what it is, so the code is easier to read and maintain. Behaviour must not change.

Right now the code builds a BaseInventoryTransferClass with CylaLia_WMS_InventoryMoveType set to InventoryMoveTypes.InventoryTransfer and CylaLia_WMS_InventoryItems set to WMSObjectTypes.SerialAndBatch. It stores it in a local called `ibt` and then calls InogenerateMode_InventoryTransferBase on it with the Connection. After that, the result comes from Connection.Company.GetLastErrorCode(), and a zero result maps to OK while anything else maps to BadRequest. The abbreviation `ibt` is unclear to a reader. I'll rename it to `transfer`, which matches the comment describing "the transfer document". I'm not picking a longer compound name because the type name already carries that detail.

The variable is local, so only its declaration and the one call site need updating. Nothing outside this method can refer to it, though I'll grep the method to be sure `ibt` isn't used anywhere else and that `transfer` doesn't clash with another local in the same scope. The initializer values, the call, and the status mapping all stay the same. No new test is needed. The existing behaviour of OK on error code 0 and BadRequest otherwise should still hold.